In the warehouse deletion routine, the comment and command variable for clearing rows from the Sklad_polozka table use an odd half-English name, "Skladoveitem", that doesn't match the table. The name should match the table it deletes from so the cascade of deletes is easier to read and maintain. Behavior must not change.

The deletion code removes dependent rows step by step, each in its own using block with a SqlCommand on the shared connection and an @Id parameter bound to item. The block that clears Sklad_polozka by id_sklad is labelled "//Skladoveitem" and its command is called deleteSkladoveitem. That name mixes Czech and English and matches no table. The neighbouring blocks, such as deleteUzaverka and the one under "//Sklad", follow the table names, so this one stands out.

I'll rename the comment to "//Sklad_polozka" and the variable to deleteSkladPolozka, matching the existing convention. The SQL text, the parameter and the position of this delete just before the Sklad delete all stay as they are, so the foreign-key order is unchanged. The variable lives only inside its using block, so nothing else refers to it and no other file needs changes. Behavior is identical. A test would only need to confirm that deleting a warehouse still removes its Sklad_polozka rows before the Sklad row.